The drive customization plugin still refers to the ElreVia framework under the `_3S.ElreVia` namespace root. The framework assemblies we build against publish their types under `PELTELOR.ElreVia`, so the editor factory and the rest of the plugin no longer compile against them. Every reference to the framework should use the `PELTELOR.ElreVia` names. That covers the using directives and also the fully qualified calls in method bodies. Device lookup from the current selection and from the active application must keep working exactly as it does now. The plugin has to build before it can ship.

`DriveCustomizationEditorFactory` reaches the framework in two ways. It imports `_3S.ElreVia.Core.Components`, `Core.Objects`, `Core.Views` and `DeviceObject` through using directives. It also names `_3S.ElreVia.Core.SystemInstances` in full, inline, every time it needs the engine or the object manager. `GetParentDevice` reads the primary project's `Handle` and `SelectedSVNodes`. For a selected node whose meta object stub is an `IDeviceObject` type, it reads the object through `ObjectMgr.GetObjectToRead` and returns true. Otherwise it walks up the node parents and checks each stub in the same way. `GetParentDeviceForActiveApplciation` starts at the stub of the active application. It climbs parent stubs until `ParentObjectGuid` is `Guid.Empty`, then reads that root object and checks whether its type is a device.

The cause is plain. The framework types now sit under `PELTELOR.ElreVia`, and nothing under `_3S.ElreVia` resolves anymore. Changing only the using directives would not be enough. The inline `_3S.ElreVia.Core.SystemInstances.Engine` and `.ObjectMgr` references are fully qualified, so each of them fails to compile on its own. Both methods above use them several times.

The replacement is a straight prefix swap in both places. The rest of the code hints at another option. A sibling file already imports `SystemInstances` and calls `ObjectMgr` without qualification, so I could add that using here and shorten the inline calls. I am deliberately not doing that now. A pure rename keeps the change mechanical and easy to review across many files. Shortening names in the same pass would mix a cleanup into a fix that is meant to change no behaviour. Method bodies, control flow, the `TypeGuid` attribute and the comments stay as they are.

The same rename has to go through the rest of the plugin. That includes the helper that calls `ObjectMgr.GetUniqueName`, the factory that checks `IApplicationObject` and caches the device, and the models that fetch the devices structured view. Another component touched in the same effort, whose namespace is `_3S.ElreVia.Breakpoints`, has its namespace itself renamed as well. It also carries string literals such as the `SystemInterface` name `"_3S.ElreVia.Breakpoints.IBPManager"`. The framework probably resolves these by string at runtime. The compiler will not flag them either way, so each one needs a look before I decide whether it changes. I will not touch strings that only look like namespaces unless I am sure they are lookups keyed by type name.

There are edge cases that a rename can hide. One is a leftover `_3S.` in a cast or a `typeof`, which the compiler would catch. Another is a partial match where a longer namespace starts with the same prefix. I will search the whole solution for the old root when I am done, not just the files I edited. `DriveCustomizationEditorFactory` is a partial class, so its other part also needs the search.

A clean build against the current framework assemblies is the first check. Behaviour should then be pinned down in three cases. With a device node selected, `GetParentDevice` returns true and gives back that device. With a child of a device selected, the parent walk still reaches the enclosing device. With an empty selection, `GetParentDeviceForActiveApplciation` climbs to the root and returns the device only when the root stub's `ObjectType` is an `IDeviceObject`. Loading the plugin in the host and opening the editor confirms that the `TypeGuid` registration still binds.